Several private field and local variable names in this resource class are misspelled or misleading, which makes the code harder to read and search. The field behind the OK 25x25 GIF is misspelled ("Sie" instead of "Size"). The field cached by the ArrowBitmap property is named after "allow" rather than "arrow". The shell file-info local in the folder bitmap getter has a cryptic name. Please tidy these names so they match their purpose and the surrounding naming convention. There should be no change in behaviour, and the embedded resource names must not change.

The class caches its images in private fields that load lazily from property getters. Most fields follow a pattern like _waitAnimation50x50SizeGif. Next to it sits _oK25x25SieGif, which has odd casing and drops the "z" from "Size". The ArrowBitmap getter caches into _allowBitmap, a name that suggests a different image. In the folder bitmap getter, the SHFILEINFOW local is called siFILEINFO, which reads like a struct name and says little. None of these are bugs. They are readability problems that make the fields awkward to find. I will rename them to _ok25x25SizeGif, _arrowBitmap and shellFileInfo.

The main trap is the string ".Allow.bmp". That is the name of the embedded resource, not an identifier. The existing comment already warns that renaming the file means changing this string, so the literal stays exactly as it is and only the field changes. The same care applies to the GIF field. I need to update every place inside the class that uses _oK25x25SieGif, probably its property getter, and leave any resource path string alone. These are private names, so nothing outside the class should need to change. I will still search the whole file so that no stale reference breaks the build. The ref argument and the Marshal.SizeOf call must both switch to the new local name, because SHGetFileInfoW fills that same struct and Icon.FromHandle then reads hIcon from it.

I am not adding any logic. A test, if one is worth writing, would check two things: that ArrowBitmap and the OK GIF property still return non-null images, and that repeated calls return the same cached instance. That confirms the lazy caching still goes through the renamed fields and that the resource names were left untouched.